The doc comments and code comments in the membership snapshot record point readers to internal design documents. They cite ADR numbers, a relative link into the docs folder, "速览 §八" and similar references. Other comments carry phase codes such as P2 and P6.1-R1. These references mean nothing to anyone who lacks those documents, and the relative links break if the docs move. The comments should stand on their own. Each one should keep its actual explanation: why certain fields are excluded, why "component missing" is different from "temporarily unavailable", and why phone numbers are masked. None of them should depend on outside document numbering.

The snapshot record explains its design choices well. The trouble is that almost every explanation ends in a citation. "ADR 0021" appears with a relative markdown link into the docs/adr folder, "ADR 0017" appears with the phrase 协议与编排是契约, "ADR 0020" explains why machineCode, sessionId, orderId and payUrl count as tokens, and "ADR 0018 I5" justifies leaving out unused fields. "ADR 0024" appears twice, once on BridgeMissing and once on MissingText. "ADR 0025" appears on Plans and on the plans[] parsing comment. "速览 §八" appears on the user-visible Message, on AccountLabel and on MaskPhone. "ADR 0020 §9" appears on the parser section header and in the Parse doc. A reader of the code cannot resolve any of these without the document set, and the `../../../docs/...` links depend on where this file sits in the tree.

I want each comment to keep its substance and drop the pointer. The sentence about which fields the record deliberately leaves out is the valuable part, so it stays. Its source changes from "ADR 0021 列出的" to 回复协议里的, meaning the fields come from the reply protocol. That describes them without citing a document. In the same way, "组件缺失" stays bolded and contrasted with "暂时登不上", and MissingText still explains that reinstalling is the fix. The phone-mask comment still says the number never lands in the UI in plain text. The JSON-at-the-boundary rule stays in both places, reduced to 只在边界出现 / 只在这一个文件里出现.

I considered replacing the ADR numbers with short inline summaries of each decision. Most of those summaries are already present, though. The comment text next to each citation already states the rule, so adding more would only duplicate it. Deleting the parenthetical, or the clause that introduces it, is enough. In a few places that leaves the wording slightly more abrupt, for example "(协议与编排是契约)" now standing alone. It still reads as a justification, so I'm leaving it.

All of this is comment-only. None of the constants change: GenericText, NetworkText and MissingText keep their strings. IsMember, AccountLabel, MaskPhone, Parse and the readers Text and Bool keep their logic. The record's parameter list is unchanged, so nothing about the reply format or parsing behaviour moves. Existing tests probably need no change, though I'll run them to be sure nothing in the comments upset compilation, such as a stray `</summary>`.

The same cleanup applies elsewhere. For example, MonitoringProductDefaults has phase labels in its summary ("P2 产品口径") and on DevelopmentBetaInitialCandidateThresholdDba ("P6.1-R1"). Those should become plain descriptions, and the constant values, "a-weighted-rms-v3" and 72, stay as they are. Other files probably carry similar citations, so I'll search the solution for "ADR ", "速览" and phase tags to cover them together rather than leave a half-cleaned codebase.

No behavioural test fits a comment rewrite. What would help is a cheap repository check that fails when source comments mention "ADR" followed by a number, "速览 §", or links into docs/adr. That keeps these references from creeping back in. At the least, the existing tests for Parse, MaskPhone and the friendly-message mapping should still pass, which confirms the edit touched no code.